Assigning a value to a nullable-backed scalar property in these persistence messages is silently dropped when the field is unset and the value equals what the getter already reports. Examples are 0 for a ulong, false for a bool, or true for streets_need_cleanup. The field stays absent, no property change is raised, and the value never reaches the wire. Code that sets a field explicitly expects it to be marked present and written, as already happens for string fields. Make every scalar setter record an explicit assignment as presence, whatever the value.

Each scalar property here has a nullable backing field such as __pbn__sim_id, and its getter is either GetValueOrDefault() or a null-coalesce to a default (streets_need_cleanup reads as true when absent). The setters start with a check like `if (this.sim_id == value) return;`, and that goes through the getter. On an unset field the getter already reports the default, so assigning the default looks like "no change". The backing field stays null, OnPropertyChanged never fires, and ShouldSerializesim_id keeps returning false. Once some other value has been stored, assigning the default does store it. Whether a field is present therefore depends on how it got its value, not on whether it was assigned, and that is the inconsistency to remove.

The org_name string setter already does what I want. It compares __pbn__org_name directly with string.Equals, so "" on an absent name is stored and written. The fix is to bring the numeric and bool setters in line with it: compare the backing field, `this.__pbn__sim_id == value`. In C# a Nullable<ulong> compared with a ulong uses lifted equality, so null == 0 is false. The assignment then goes ahead, the field becomes non-null, a change is raised, and ShouldSerialize reports true. When the field already holds the same value, the early return still happens, so repeated assignments of an equal value still raise nothing.

I considered leaving the comparison alone and setting the field outside the guard, or adding an explicit null test. Comparing the field expresses "already stored with this value" in a single expression and matches the string setters, so the two kinds of setter read alike. Dropping the check entirely would raise notifications on every redundant assignment, which observers probably do not expect.

Edge cases. For streets_need_cleanup, assigning true while absent now stores true and it is written, so its comment has to change. The getter and Reset stay as they are: Reset still sets null without a notification, and the value still reads back as true. The @event property compares __pbn__event in the same way. The org_name comment currently says it behaves "unlike the numeric setters", so that wording goes, and the sim_id comment about returning early gets rewritten. Other message classes elsewhere, such as LocalizedStringToken, UiCareerNotificationArgs and UiDialogChoiceMessage, follow the same pattern and need the same treatment and comment updates so the rule holds everywhere. There are probably more generated-style classes in the project worth a search for `if (this.X == value) return;` over nullable fields.

One behavioural consequence to watch: callers that assign defaults when building messages will now write those fields. Messages get slightly larger, and receivers that treat presence as meaningful may react differently. Presence now reflects assignment, which is the point, but anything downstream that checks ShouldSerialize or Reset state is worth reviewing.

Tests should cover these cases. Assigning 0 to a fresh sim_id makes ShouldSerializesim_id true and raises exactly one change. Assigning 0 again raises nothing. Assigning true to a fresh streets_need_cleanup marks it present. A round trip through protobuf serialization keeps an explicit zero as present. Reset followed by reading the property still returns the default with ShouldSerialize false.